The equipment info settings screen's list item and list adapter fail to compile. Their JNI handle constructors name `Android.Runtime.JniHandleOwnership`, which does not resolve to the Xamarin Android type inside this namespace. The screen should build and its views should be recreatable from Java handles.

Both classes sit in `Wolf.Android.Views.Settings.EquipmentInfo`. When the compiler looks up the leading `Android` from inside that namespace, it finds the enclosing `Wolf.Android` namespace before the global `Android` namespace. So `Android.Runtime.JniHandleOwnership` is searched for under `Wolf.Android`, and the Xamarin type is probably never reached. The affected constructors are the `(IntPtr, JniHandleOwnership)` ones on `WebviewFlagViewListItem` and `WebviewFlagViewerListAdapter`. The runtime uses these to rebuild managed peers, so they have to stay and keep that exact signature.

I could add a compilation-unit `using Android.Runtime;` and write the bare type name. Other files in this project already write `global::Android...` to get around the same shadowing, though, so I will qualify both parameters with `global::` to stay consistent and avoid a new import. Other files under `Wolf.Android.*` that use unqualified `Android.` paths probably have the same problem and still need a look. A successful build is the main check. Beyond that, a test should construct each class through its handle constructor and confirm the base receives the reference and ownership unchanged.